The designer code for the NoteWriter about dialog (Form2) writes some sizes as hex literals, such as the label width and the client height, while other sizes are decimal. This makes the layout harder to read and adjust. All of these dimensions should appear as plain decimal numbers, with no change to the layout.

The form's InitializeComponent sets Label1's size with a width of 0x51 and the client area with a height of 0x25. Every other literal nearby is decimal: the label's location is (12, 12), its height is 13, and the client width is 200. The mix of bases slows anyone who wants to tweak the layout. 0x51 is 81 and 0x25 is 37, so writing those values in decimal keeps the pixel sizes exactly as they are. The dialog still reads "NoteWriter 0.1", centres on screen, and scales by font.

I am only changing how the literals are written. I am not resizing anything or changing AutoSize. Other forms in the project probably have the same hex sizes and need a look so the cleanup is consistent. A test has little to check beyond confirming that Label1 stays at 81×13 and the client area at 200×37.